In the order-processing code, the variable that holds the matching promotion-check entry for a "one more" promotion has the unclear name `bie`. It should get a name that says what it holds, so that the promotion grouping logic is easier to read and maintain. Behaviour must not change.

In the loop over `order_product_midList`, when an item has `IsOneMore` set, a `PromotionRuleData` with a positive `PromotionId`, and a promotion id that differs from the last one seen (`proid`), the code looks in `promotionCheckList` for an entry whose `promotionId` matches `PromotionIdStr`. The result goes into `bie`, and a new `promotionCheck` is added when it is null. The name `bie` says nothing about what it holds. The same cleanup is being done in nearby service code, where names like `m`, `greatSt` and `entid3Test` become descriptive ones. So I'm renaming this one to `promotionCheckItem`, and this is a rename only.

The variable is local, so only its declaration and the null check change. Nothing outside this block can refer to it. I'm leaving the lookup alone: the null-conditional on `promotionCheckList` stays, and so does the later `Add` inside the null check. A compile plus the existing promotion-order paths should show that the behaviour is unchanged.